A note written by our own comment writer (the V4 format that GenererCommentaire produces) cannot be read back. The check that decides whether a cell comment holds one of our notes does not recognise it, and the loader rejects it as unreadable. So a report whose settings are saved in a comment cannot be reopened from that comment. The product should recognise and load every note it writes. Reading report settings from the comment should be part of the normal build. The old plain-text note formats do not need a full parser in that build, but when one turns up it must be reported clearly as unreadable.

Right now IsCommentaireTelbeZa accepts only five prefixes: V5, V3, format V1, V1 and V2. The loader then picks a branch from the header. V5 and format V1 bodies are decompressed to text and passed to AjouterDepuisCommentaire. V3 and V1 bodies go to the same text parser as they are. V2 bodies are a compressed binary tree and are decompressed in a try block. V4 is what GenererCommentaire writes, but it is never matched, so CreerGroupeDicoDepuisCommentaireStatic rejects our own output. The comment on IsCommentaireTelbeZa even says so. The cause is simply a missing header in two places.

I think V4 bodies use the same compressed binary tree layout as V2. That is why I fold V4 into isCommentaireTelbeZaV2 and do not give it a branch of its own. The V2 decompression path then serves both headers with no duplicated code. A separate flag would only earn its place if V4 ever needed different handling, and nothing suggests that today. I also add cCOMMENTAIRE_VERSION4 to IsCommentaireTelbeZa, so the detector and the loader agree on the same set of prefixes.

The text parser is a large block that starts at AjouterDepuisCommentaire, and it is what handles the older plain or compressed text notes. I want it out of the default build while keeping it available, so I wrap it, and the loader branches that call it, in COMMENTAIRE_TEXTE_AUTRE_VERSION. The chain currently opens with the V5/format V1 check and the V3/V1 check, then reaches the V2 check. I have to lay it out so that with the symbol undefined it starts cleanly at "if (isCommentaireTelbeZaV2)", and with the symbol defined it still reads as one else-if chain. The later plain-text branch rewrites "\n" into Environment.NewLine and then calls the parser. Without the symbol it throws an InterneException with rs_LeProduitNePeutPasLireLeCommentaire instead of calling a method that is no longer compiled. Removing these branches outright would be simpler, but a build that still needs the text formats would lose them for good.

There are a few edge cases. When the symbol is off, V5, format V1 and V3 notes no longer have a branch of their own. They probably fall through to the final else, which I still need to check reports an unreadable comment rather than doing something quieter. The report flag expression, isCommentaireTelbeZaStd || isCommentaireTelbeZaV3, does not change, so a V4 note, like V2, returns false in Item2. I should confirm with the caller that reads Item2 and passes it to RecupererSourceDuReport that this is the intended meaning for notes we write. Prefix matching stays case-insensitive.

Other code moves with this. The helper method that reads report settings from the open spreadsheet's comment sat behind PERSISTANCE_REPORT_COMMENTAIRE. That guard goes, so the read path is always compiled in. CommentaireReader becomes partial so it can be extended in another file. I also need to check that nothing still compiled in the default build calls AjouterDepuisCommentaire or the other methods now inside the guarded region.

Tests should cover the round trip. A note produced by GenererCommentaire must pass IsCommentaireTelbeZa and load into a group with the same content. A V2 note must still load as before. In a build without COMMENTAIRE_TEXTE_AUTRE_VERSION, a text-format note must end in the rs_LeProduitNePeutPasLireLeCommentaire error and not in a crash. With the symbol defined, the existing text-format cases should pass unchanged.